Cutter keeps its own private copy of the point-to-segment distance math, and Geometry has the same routine. Two copies can drift apart and give different nearest-edge answers. Cutter should rely on the single Geometry implementation, so there is one source of truth.

Cutter's nearest-edge search walks the outline, wrapping from the last vertex back to the first through the modulo on the index. For each edge it calls a private static DistanceToSegment. That method projects p onto the edge in x and y only, clamps the parameter with Clamp01, falls back to t = 0 for a zero-length edge, and then measures with Cutter's own Distance. Geometry has a method with the same name that looks like the same code, but it is private static, so Cutter cannot reach it. I am making Geometry's version a public instance method, deleting Cutter's copy, and calling it through a `geometry` reference.

Cutter's Distance helper stays for now. Other code in the class probably still uses it, which is worth a look. I also need to check that `geometry` exists as a field in Cutter and is set up before the search runs. Geometry's routine should be confirmed to match exactly, especially the degenerate-edge fallback and how its final distance is measured. A test should pin the chosen edge and its distance for a point nearest an interior edge, for a point nearest the closing edge, and for an outline that contains a zero-length edge.